When GetPartQty is given several parts at once, the status returned for a part whose name does not end in a digit (such as AB) seems to depend on which part came before it in the list. Each part should get the same answer it would get on its own; AB should find AB1 in stock.

GetPartQty takes a "~_"-separated list and returns one code per part: Q in stock, P stocked at 0, ORD/STK/DTS from a reference brand's status, R another brand's reference part, N not found. The existing test already mixes Q, P, ORD, R and N, ending with ALT7. A name like AB, with no trailing digit, is probably resolved by a broader lookup that lands on AB1. That lookup appears to start from whatever state the previous part's search left behind, probably a recordset position or a found flag, rather than from a fresh search. That would make the answer depend on order. The fix I want is to reset that per-part state at the start of each part's lookup, not to special-case certain predecessors. A guard for just the ALT7-then-AB sequence would miss the other paths.

The test should pin this down. I will append AB after ALT7, a part resolved through a reference brand, which is the case most likely to leave state behind, and expect Q. The earlier codes must stay unchanged: Q, P, ORD, R, N, Q.